The tooltip popup code in the Torritix touch UI holds its popup in a terse, cryptic local called `pp`. That makes the open/close and timer logic harder to read and maintain. The variable should have a descriptive name, with no change in behavior.

Right now the handler builds a Popup whose child is the tooltip content. It sets AllowsTransparency and a fade PopupAnimation, and opens it by setting IsOpen to true. A timer tick handler then stops the timer and closes the popup only if it is still open. The comment explains the intent: the popup closes on an outside click because StaysOpen is false, or after 5 seconds. The local is named `pp`, which says nothing to a reader and is easy to confuse when it shows up in both the setup and the closure.

I'm renaming it to `popup` everywhere it is used: the initializer, the open call, and the IsOpen check and close inside the tick lambda. The lambda captures the variable, so every reference has to change together or it won't compile. The behavior doesn't change, so no new test is needed. Existing tooltip behavior should still pass as is.